The .NET agent can ask the coordinator for per-class instance counts of a Mono process, and it can ask to switch instance counting on. The coordinator does not handle either request, so the object monitor's memory view gets nothing back. The coordinator should answer both. A request to enable counting should say whether counting really ends up on, which is only possible when the target process was started with the log profiler's on-demand heap shots. A counts request should return class name, count and shallow size for each class.

Right now the coordinator's command dispatch has no case for CONTROL_INSTANCE_COUNTING or GET_INSTANCE_COUNTS. The agent side is moving from hand-decoding the counts reply field by field to sending a typed GetInstanceCountsArgs and parsing a GetInstanceCountsResponse. So both ends have to agree on those protobuf messages. The coordinator has to deserialize the args with AIpc.DeserializeObject, the same way its other handlers do, and return the typed response. I'll add two protected handlers to the communicator and wire them into the dispatch switch with an Ok status.

For the actual counting I'll use HeapshotInstanceCounter behind the IInstanceCounter interface. I'll hold it in a static field, matching how Log is held. Heap shots need nothing from the coordinator's state, so one instance is enough. Enabling counting can't do anything by itself, because the profiler options are fixed when the Mono process starts. The honest answer is that counting is on only when args.Enable is set and HeapshotInstanceCounter.ProfilerOptions(processId) is not null. I'll report that as Enabled and log the outcome. Asking to disable always yields false, which is what we want. GetInstanceCounts just hands the counter's response back and logs how many classes came back. I'd still need to look at what the counter does for a process without heap shots, since the log line reads counts.Instances.Count.

The test should pin down both sides. A process not run under the profiler, the test runner itself, gets null profiler options. A controller stub started under mono with heapshot=ondemand yields exactly one ControllerStub.ControllerServer instance with a nonzero shallow size. The test has to kill the stub and delete the .mlpd output afterwards.